During a match, the dice of each move are read by a separate routine that does not follow the same path as the starting check. On a move, the dice can come out with a different pair choice, a different handling of doubtful « 1 », or dice lost because they were taken for checkers. The outcome should be that each move is read with the same candidate evaluation, pair selection, rereads and recoveries as the starting check. When the saved warp is missing, the photo should be straightened and read instead. The dice found, their values and centres, the vignettes and the recognition log should all be produced consistently, so that the next steps can rely on them.

Today the move-reading code in frmMatch awaits ModuleCapture.LireDesCoupAvecFallback on the thread pool. That call fills diceValues, detectionsDes and mesuresDes, and the caller then uses them for _desLocalisesDerniereCapture and for the DesImmobiles comparison with the previous capture. The chain the starting check relies on probably lives on the form itself. That chain is DetecterDes with a limit of 40 candidates and the list of dice rejected as checkers, EvaluerCandidatsDes, SelectionnerCentresPourPaire, then the rereads and the handling of doubtful « 1 ». It also uses form state: _warpEngine, _warpCalibration, and the last output directory and base name. So a module-level routine probably cannot run the same sequence, and that is why move readings drift from what the starting check would find.

I will give frmMatch its own private LireDesCoupAvecFallback with the same signature, and change the caller to use it. I prefer this over widening the module function with many extra parameters, because the helpers are form members and would have to be passed in or made public. The old module function may end up with no callers. That still needs a look before I decide whether to remove it.

The image source works in three steps. If warpExistant is given and WarpDisponible accepts it, I read it with LireWarp. Otherwise, if the photo is available, I open it, rotate it with profil.PhotoSourceTournee, correct the perspective with _warpEngine.CorrectPerspective, and convert it to a Mat. A 4-channel bitmap is converted from BGRA to BGR; any other is copied. The intermediate bitmaps and the raw Mat are disposed right away, while src is kept and disposed at the end. If neither source is usable, I return an empty string with reussi False and erreurFinale 2. An empty Mat also returns early, before reussi is set to True. The slot height comes from _warpCalibration rather than from profil. The caller passes _warpCalibration as profil, so both are the same there today.

The processing order follows the starting check. First I detect, evaluate and select the pair, then declare dice with two unreadable faces. Next come the rereads: stuck dice, a shared pip, a three missing its centre pip, regular sixes, and side-view faces. Then I put doubtful « 1 » in doubt and replace them with a read die. A die on an occupied point is replaced as well, and dice rejected as checkers are recovered. Finally I count and memorise the doubtful « 1 », analyse the pair and add its alternatives. After that, LireDesEtVignettes fills valeurs and writes the vignettes, and JournaliserReconnaissanceDes logs the reading. The base name comes from the warp file when there is one, otherwise from the photo. This function sets _dernierDiceOutputDirectoryDes and _dernierBaseFileNameDes, and it runs inside Task.Run, so those fields are written from the thread pool. That is probably fine given how the caller awaits, but it is worth keeping in mind.

Every selection with a candidate and an analysis goes into detections. Mesures only takes entries that are IsValid and IsReliable, which is the same filter LireDesEtVignettes applies. That way mesures stays aligned with valeurs, as DesImmobiles needs. The centre comes from CentreLecture. erreurFinale becomes the maximum of 0 and two minus the number of values read. The return value lists the retained candidates as « #rank:value », joined by « ; ».

A test should cover the three paths: warp present, photo fallback only, and neither. It should check that mesures has the same count and order as valeurs and that erreurFinale matches the missing dice. It should confirm that reussi stays False and the return is empty when there is no image. It should also confirm that a move photo read this way gives the same pair as the starting check on the same image.